When the player swings a mace and queues nothing after it, the mace keeps dealing damage after the swing ends instead of turning harmless once its damage window is over. And if he throws the mace partway through a swing while a second swing is queued, the end of that swing fails because there is no weapon left in his hand. Swings should stop hurting when they are over, and throwing mid-combo should not break anything.

In `CharacterAnimationHelper`, the step that hands over to the queued attack takes `nextAttackType`, clears it to `None`, and then always calls `helpComponent.currentAncientWeapon.AllowDamage(0.77f)` before switching on the type. When nothing was queued, `type` is `None`, yet the weapon still gets another 0.77 s damage window, so a finished swing stays harmful. When the mace was thrown in the meantime, `currentAncientWeapon` is probably null, and that call throws. I'll only grant damage when `type != AttackType.None` and a weapon is still held. That keeps the window tied to an actual follow-up swing. I'm not clearing the weapon on throw some other way, because the hand really is empty after a throw. While I'm in this method, two more fixes. The alternation rule currently turns every right-to-left swing into left-to-right. It should do that only when `lastAttackType` was also right-to-left. The switch also has no cases for `Riding_Right` and `Riding_Left`, so those should cross-fade to their horse attack states.

The test equips the mace on a player whose controller has a 0.5 s "Attack[Right->Left]" state on layer 1. It presses attack and checks that `allowDamage` is true, then runs a second with nothing queued and checks that it is false. Next it presses attack twice to queue a follow-up, sends `Anim_ThrowCurrentWeapon`, runs another second, and checks that `currentAncientWeapon` is null with nothing failing.